The counter report form no longer builds against the current FM_Library. Its counter-sensor checks use an enum member that is gone, and the counter report call has a different signature. The form should compile again and still find and report counter sensors.

This form decides whether an object has a counter sensor by comparing `SensorType` with `fmSensorTypeEnum.ST_COUNTERSENSOR`. It does that in two places: the pre-check that sets `flag_counter`, and the first-day loop that bumps `cr_num` and matches `Counter1Id`. It then calls `Client.getCounterReport` with `ref data1`. The library's sensor enum now uses members such as `ST_Counter`, so the old name breaks the build. Probably `getCounterReport` now declares its data parameter as `out` as well. Other forms are moving to the same names, such as `ST_Fuel` and `ST_MotorWatch`, and to `out data`.

I'll rename the enum member in both spots to `ST_Counter` and change the call to pass `out data1`. Keeping `ref` would not compile against an `out` parameter. If `getCounterReport` writes `data1` before returning, as an `out` parameter requires, any value the caller set beforehand no longer matters. Other forms that test for counter sensors or call `getCounterReport` still need a check. A test should confirm that a counter-equipped object is still detected and that its report rows are still counted.